The header-format flags in the Win32 interop class are named TORMEVEL_IMAGE, TORMEVEL_STRING, TORMEVEL_SORTUP and so on. The name is unclear, and nobody can match these values to the Windows header-control documentation. Anyone reading the sort-arrow and column-image code has to work out which Win32 constant each one stands for. The flags should carry their standard Windows names so the code reads like the platform API. The numeric values and the header behaviour must stay exactly as they are.

The interop class defines six header-item format flags with an unclear TORMEVEL_ prefix. Their values are 0x0800 for image, 0x4000 for string, 0x1000 for bitmap-on-right, 0x2000 for bitmap, 0x0400 for sort-up and 0x0200 for sort-down. These match the Windows HDF_ flags used in HDITEM.fmt, so they should be called HDF_IMAGE, HDF_STRING and so on. The sorting code uses them in three places. The first builds fmt for the system sort arrow, choosing the down arrow for SortOrder.Descending. The second sets an image from the list together with string and bitmap-on-right. The third resets a column by OR-ing the string flag into fmt, with only HDI_FORMAT in the mask.

I am doing a plain rename and leaving the values alone. The constants stay public static ints on the same class. One option is a Flags enum, but then every OR expression and the int fmt field would need casts. That is a bigger change than a naming fix needs. The comment above the sort-arrow code names the constants directly, so it has to be updated as well, or it will point at names that no longer exist.

The constants are public, so every use has to move to the new names. The three call sites in the sorting code are the ones I know of. Other code may still reference the old names and needs a search before I finish. Leaving the old names beside the new ones would mix the two naming styles, which is what this change is meant to end. A build that compiles cleanly proves no old name is left in code, but not in comments. A test should check that each HDF_ value equals the old number, and that sorting a column still shows the correct up or down arrow or image.